The scene tests reset the static config tables (ConfManager's instance) only inside some helpers, and one test repeats the reset by hand. A test that starts a scene without going through that helper inherits tables that are already loaded, so list tables get loaded twice. Every test should start, and finish, with no config tables loaded.

Right now the ScreenTests School() helper clears ConfManager's private static _instance through reflection before it calls Play.Start(). SlideshowCyclesWithFades copies that same reflection line because it starts the scene itself. Any other test that calls Play.Start() without the helper, or that runs after one that did, depends on the order tests run in. The cause is that each scene start loads the tables again, and a leftover instance gets its list tables filled twice. Putting the reset in each helper treats this per call site when it is really about the state each test starts in.

xUnit builds a new instance of the class for every test and disposes it if it implements IDisposable. So I'll make the class implement IDisposable, do the reset in Dispose, and call it from the constructor. That clears the static on the way in and on the way out, so a later class is not left with this one's tables. After that the reset line can go from School() and from SlideshowCyclesWithFades. ActivityTests has the same pattern and gets the same treatment. The tests already cover the fix: running them in any order should work without double-loaded tables.